The viewer does not compile. Throughout the layout-handling code, calls to the ViewerUIUtilities lookups that find where a layout sits (GetDisplayWindowIndex and GetPausedIndex) pass their two index arguments with a parameter modifier that does not match how those methods take them. Related call sites elsewhere have the same kind of mismatch, for example ModifyConfig. Every call site should agree with the declared signatures so the project builds again, and layouts should still be found in open and paused display windows when they are opened, renamed, moved or given a background.

In this file, each place that handles a layout asks ViewerUIUtilities where that layout is displayed. It calls GetDisplayWindowIndex with the layout name and logical path, and in some paths also GetPausedIndex. Both return a display window index and a layout index within that window. Callers treat -1 in either index as "not there". Today every one of these calls passes the two indexes with out. The utilities take them by ref, so each call fails to compile. The GetGridMWIdxTabIdx call elsewhere has the same mismatch. ModifyConfig has the opposite one: it is called with ref but declares its error parameter as out.

The fix I want is to make the callers match the declarations, not to change the declarations to suit the callers. Other files already call these utilities, and I am fixing their call sites the same way, so the ref form is the shared contract. Switching the utilities to out would force each one to assign both indexes on every return path. I would have to re-verify their internals, and it would change a contract that several files depend on. Editing only the call sites leaves the lookup logic alone.

Passing by ref has one real consequence: a local must be definitely assigned before the call. Most call sites here already declare the two indexes as -1 just before the lookup, so they are fine. I still need to check where the variables are declared for the call in the block around the selected-layout check and for the background dialog path that calls GetLayoutScrollViewer, because neither declaration is near the call. The compiler will catch any variable that is not assigned, so this is a build check, not a guess.

The second point is semantic. With ref, the value a caller passes in is visible to the method. If a utility writes the indexes only on a hit, the caller's starting value acts as the "not found" result. Most paths that try GetPausedIndex after a failed display lookup already reset both indexes to -1 first. I should confirm the path that computes logPath before calling GetPausedIndex does the same. Otherwise an earlier value could pass the != -1 check by mistake. Reading the utilities to see whether they always assign would settle this.

Beyond this file, the same alignment is needed in the other layout-rename code and in the grid index helper. The two dialogs that call ModifyConfig must pass their protocol error with out. In the second of those dialogs, success still requires both a true return and VCM_NO_ERROR. Separately, the permission-ref switch should match the names of VCM_PermissionType.Control and LiveViewing. The event filter should compare against the real enum ToString values, EVT_ET_OPERATION and EVT_ET_PLUGIN, because that is what the comparisons actually see at runtime.

A test should first confirm that the solution builds. Beyond that, it should cover four cases: opening or selecting a layout that is on a display window returns both indexes; a layout that is on no display window and not paused leaves both at -1; a transparent layout that is only paused is found through GetPausedIndex; and renaming a layout updates both its open and its paused display windows. It should also check that adding a background through the static dialog reaches the right scroll viewer.